Filtering this chart's data by quarter gives wrong results. The "Quarter" filter is applied against user codes instead of the reply submission date, so choosing a quarter doesn't narrow the data to that quarter. It should filter by the submission quarter, the same way the "Year" filter filters by submission year.

The filter list built before calling FilterHelper.GetWhereClauseMDX maps each UI filter name to an MDX member path. "Year" points at [DimTimeReplySubmissionDateTime].[Year] with MDXTreatment.Year. "Quarter" carries MDXTreatment.Quarter but points at [DimUser].[Code]. That looks like a copy-paste slip. A quarter value would be built into a member of the user dimension, which will either match nothing or match the wrong thing. The fix is to point it at the Quarter level of the same submission date dimension as Year, [DimTimeReplySubmissionDateTime].[Quarter], and keep the existing treatment.

I'm assuming the cube has that level under that exact name, and I still need to check that. Other data sources that follow this pattern probably carry the same slip, and they are worth checking. A test should confirm that a quarter argument produces a WHERE clause referencing the submission date dimension rather than DimUser, with the year and quarter filters combined.